The test helpers cannot check what email a registration actually stored, and the two-player helper throws away everything the game server printed. Registration and login tests need both so they can pin the stored email exactly and inspect server-side output.

The static Play class already reads single columns back from the users table, for example Money via Sql(...).ExecuteScalar() keyed on nickname. I'll add a sibling that reads the email column the same way. It is a direct cast to string, so a missing row gives null. A NULL column probably throws, which is acceptable in a test. The registration test can then assert that the stored address equals exactly what was typed, with the @ and other characters kept.

Two.Play starts the server process, runs both players, kills the server and returns only the two player outputs. I'll widen it to a three-item tuple and return process.StandardOutput.ReadToEnd() after the Kill. That only works if Server redirects standard output, which needs a look. It is also worth checking whether an unread pipe could fill up and stall a chatty server during a long run. Every existing caller that deconstructs two values must switch to three, discarding the server output where it is unused.